When Rivigo's print call comes back in an unexpected form, the booking result reports nothing useful, so callers can't tell it failed. Also, a shipment made from several invoices only declares the first invoice's box count and weight. Failures should be reported clearly, and shipments should carry correct totals.

In the print flow, the result's Status and message are set only when printResponse parses into a printResult. If it doesn't, the code falls through and leaves result untouched, which probably still reads as a default or even successful state. I'll add an else branch that sets Status to false and puts printResponse.ToString() in the message, so the raw reply gets surfaced. That message does not follow the "status:statusCode --> errorMessage" text used in the other branch.

In the builder, totalBoxes and weight come from rivigo[0] only, so any extra invoices in the list drop out of the declared box count and weight. I'll sum Sih_No_Of_Box and Sih_Tot_Weight across the whole list instead, still treating nulls as 0. A test should cover a list of two invoices and check that both totals come out as the sums. A second test should feed in a print response that doesn't parse and check that Status ends up false.